The ICEngine helper methods take a `context` argument, but several of them ignore it for some calls and use the ambient current command context instead. The most visible cases are resolving the project directory, resolving the system reference from the setup container, and building KeyGridUpdater instances. When a caller passes a context that is not the current one, a method can locate the container in one context and then act on the geometry, mesh and files of another. Every call inside these methods should use the context the caller supplied, so results are consistent and the methods can run outside the ambient command.

Right now each helper in this file receives a `context` and uses it to look up the setup container through `GetICESetupDataRefAndDataContainerRef`. One of them also reads `context.Project.FileManager.DesignPointWorkDirectoryName` from it. The next steps then switch to `Melmedex.Core.Commands.CurrentContext.AsCommandContext`. That happens in `GetUniqueSystemDirectoryNameForContainerQuery.InvokeAndWait`, in `Addin.GetSystemReferenceFromContainerReference`, and as the third argument to `new KeyGridUpdater(lSysRef, lSysRef, ...)`. So one method can use two contexts. The container comes from the caller's context, and the system reference, directory name and updater come from whatever is current. When the two are the same nothing goes wrong. When they differ, the restore-geometry, save-MSH, current-MSH-file-name and project-directory paths can work on the wrong system or reach into a context that no longer matches.

Some methods are already half right. The two that call `KeyGridUpdater.CreateUpdaterAsync(lSetupDataContainerRef, context, out ..., false)` pass the caller's context for the updater. Their `GetSystemReferenceFromContainerReference` calls still use the ambient one. That mismatch inside a single method is the clearest sign that the ambient calls are leftovers and not a deliberate choice. One sibling file even has a comment saying the updater is "always created on the current command context, even when a different context is passed in". That rule is what I want to drop.

The fix is to pass `context` through at every call site that now reaches for `CurrentContext.AsCommandContext`. I could instead have each method check that `context` equals the current context, or set the current context for the length of the call. Both keep the hidden global dependency and only make it visible when it goes wrong. Passing the parameter through is smaller, matches how the container lookup and `CreateUpdaterAsync` already behave, and lets callers that hold a non-current context get sensible results. The ambient fallback should not survive anywhere in these helpers. Otherwise the same split shows up again in a method I missed.

A few edge cases need attention. The type of `context` has to be accepted by `GetUniqueSystemDirectoryNameForContainerQuery.InvokeAndWait`, `GetSystemReferenceFromContainerReference` and the `KeyGridUpdater` constructor. It already goes into `CreateUpdaterAsync` and exposes `.Project`, so it is probably the command-context type, but I still need to check that it compiles at each site. In some methods `lSysRef` is computed and then unused, because the updater is built by `CreateUpdaterAsync` from the container. I keep those calls as they are, with only the context changed, rather than deleting them in the same step. The updater lifetime stays as it is. `clearUpdaters(GetUpdaterId())` still runs after the call, and a throw from `RestorGeomMeshFiles` still skips it. That is a separate issue.

The same pattern appears in other ICEngine files. There, `GetMeshDetails`, `getDataSavingLocationPath`, `GetGeomState`, `GetMeshState` and `SetAMPropertyString` create their updaters and system references on `CurrentContext.AsCommandContext`. Those need the same treatment, or callers would see different behaviour depending on which helper they call. The comment that describes the old always-current behaviour has to go with that change. I should also search for any remaining `CurrentContext.AsCommandContext` use in these helpers.

A test should call these helpers with a context that is deliberately not the current one. It should then check that the system reference, the project directory name and the updater's context all come from the supplied context. A second check, with the supplied context equal to the current one, should confirm the results match what callers got before.